The XAML static helper code is hard to read because of redundant parentheses. Conditions like `if ((x != null))` and casts like `((XamlSchemaContext)(schemaContextField.Target))` carry extra wrapping. I want these simplified to ordinary C# style, with behaviour unchanged, so the helper matches the rest of the code being tidied and is easier to maintain.

The helper in XamlStaticHelperNamespace lazily builds a XamlSchemaContext. It reads a weak reference in schemaContextField, returns the target if it is still alive, and otherwise creates a new context. That new context uses AssemblyList when the list is non-empty and the default context when it is empty. AssemblyList itself is loaded once through LoadAssemblies. Further down, a new AssemblyName gets a public key token when one is present. Every one of these checks is wrapped in double parentheses, and the cast of schemaContextField.Target is wrapped twice. None of that changes the meaning.

I will only strip the redundant parentheses from the null checks, the Count > 0 check and the cast. I won't restructure anything, for example by turning the weak-reference logic into pattern matching, because the aim is a pure readability cleanup with no risk. The SaveBooking loader is getting the same tidy-up alongside this. Since nothing changes semantically, no new test is needed. Existing loading of the SaveBooking XAML should keep working, including the case where the weak reference has been collected and the context is rebuilt.